A forced install through the gateway is not forced when no database credentials are supplied, and the fallback path through the operational API never forces at all. Callers asking for force should get a forced install whether or not credentials are provided.

Right now the `force` check sits inside the block that adds the database source and admin credentials to the query string. So `force=true` only reaches the web service, and the logged query string, when credentials are present. Passing null credentials with `force` true quietly drops the flag. The other branch, which builds an `OperationalApiGateway` and calls `Install`, hard-codes `false` for the last argument, so force is lost there too.

The fix is to move the `force` block out of the credentials block, so it applies to both `queryString` and `WSlogQueryString` no matter what credentials are given. The operational API call should pass `force` through instead of `false`. Nothing else about the credentials handling needs to change. The test should call `Install` with null credentials and `force` true against the test service, then assert that the service saw the force parameter. The fake service can report this as a "forced" message on the main step.